The P/Invoke declarations for the Filizola PcScale.dll take the window handle as a fixed 64-bit integer in ConfiguraBalanca and ExibeMsgErro. On 32-bit processes that does not match the native handle size. Callers should be able to pass a real handle type that works on any platform.

Right now FilizolaPCScale declares ConfiguraBalanca(int balanca, Int64 Handle) and ExibeMsgErro(Int64 Handle) against PcScale.dll. A window handle is pointer-sized, so hardcoding Int64 is only correct in a 64-bit process. In a 32-bit process the marshaller pushes eight bytes where the native side probably expects four, which can shift the stack or corrupt the call. It also makes callers convert a form's IntPtr Handle into a long. I am switching both parameters to IntPtr, which the marshaller sizes per process. I prefer that to choosing Int32 or keeping conditional overloads.

Existing callers that pass literals or longs will no longer compile. The test that calls ConfiguraBalanca(1, 0) has to pass IntPtr.Zero instead, and other call sites probably need the same kind of fix and still need a look. Tests should show that a zero handle is still accepted and that the configure, read, send-price and information sequence still behaves as before.